The debugger package has explicit casts that do nothing: the project factory wrapper is cast to IVsProjectFactory before registration, and the hierarchy is cast to IVsHierarchy before being added as a virtual project. They add noise and compiler or analyzer warnings. They should go, with behavior unchanged.

During package initialization the code passes a new ProjectFactoryWrapper(this) to base.RegisterProjectFactory through an explicit (IVsProjectFactory) cast. Later, when m_hierarchy is non-null, it passes m_hierarchy to Solution.AddVirtualProject through an (IVsHierarchy) cast, with the ADDVP_ExcludeFromSCC flag. Both casts are probably redundant, since the wrapper presumably implements IVsProjectFactory and m_hierarchy is presumably already typed as IVsHierarchy or something that converts to it implicitly. They change nothing at runtime and only raise redundant-cast diagnostics. I still need to confirm both declared types before dropping the casts.

I am removing only the casts and leaving the (uint) cast on the enum flag, because that one is a real conversion the API needs. Registration order stays the same, including creating the session and launcher last, and so do the null check and the exception handling. Nothing needs a new test. A clean build without the warning, plus the existing startup and virtual-project paths still running, is enough.